The tool history has three failures. It reads its saved history only from the main .json file, so when that file is missing it ignores a good .json.bk backup and the history looks empty. Looking up a session's records stops at the first stored record whose session id is not a GUID, so some of that session's matches are lost. Reading Records while a reading is being logged on another thread can fail or give an inconsistent result. History should load from the backup when the main file is absent, skip malformed records, and be readable while logging goes on.

Today the Records getter calls TranslateToolNames on the live list and returns a lazy OrderByDescending over it. The sort runs later, when the caller enumerates, and nothing coordinates that with LogReading, which calls records.AddRange. If a reading is logged while someone enumerates, the list changes underneath the enumeration. I'll have LogReading take lock(records) around AddRange. The getter takes the same lock for the translation and the sort, and materializes the result with ToList so callers get a snapshot and don't enumerate the live list after the lock is released. TranslateToolNames still rewrites the stored records in place, now inside the lock. LogReading still returns the deferred query, so what callers get back are different objects from the ones stored. That needs a separate look.

In GetRecords, each stored record goes through new Guid(record.SessionData.SessionId). One bad id throws, the surrounding try ends the loop, and only the matches found so far come back. I'll use Guid.TryParse per record so a bad record just fails the match. A session context whose own id is not a GUID still fails before any record is added, so that case still gives an empty list. A null session gives an empty list as before.

On load, the .json.bk backup is used only when reading .json throws. I'll check File.Exists on the .json path first and switch to the .json.bk path if it is missing. The existing File.Exists check and the exception path stay as they are. If neither file exists, nothing is read.

Tests should cover: loading with only a .json.bk present; GetRecords with a malformed record placed before a valid match, expecting the match to come back; and concurrent LogReading calls alongside enumeration of Records, expecting no collection-modified exception.